When the feature options are saved with the tax type switched between GST and VAT, the company's own record keeps the old type. Menus, masters and vouchers read the type from the company, so they still behave as before until the record is fixed. The saved choice should take effect everywhere.

In frmFeatureOption's save, the GST settings are written from GlobalConstant.ConfGSTVij. GSTIN is already copied onto every CompanyInfo row with an update that has no WHERE, before C_Config.SaveConfiguration(upconfig4) runs. The GST/VAT type is not copied. The configuration records the change, but CompanyInfo.GSTType still holds the old value. That column is what the menus, masters and vouchers read, so a company switched to VAT keeps acting as GST, and a company switched back keeps acting as VAT.

I will write GSTType right after the GSTIN update, to every row in the same way. It becomes "GST" when ConfGSTVij.GSTType equals GSTv and "VAT" otherwise. I will pass it through GlobalConstant.KP_Query as a parameter instead of concatenating the string. A test should flip the option to VAT and then back, and check that CompanyInfo.GSTType follows each time. The VAT return's tax payable row should then show up for a company saved as VAT.